The solution's Entity Framework model code, such as WorkRegistration in DbUtilityLibrary, still targets the old EF namespaces that were built into the .NET Framework. It needs to build and run against EF 6, where the same types live elsewhere. Queries, entity classes and serialization should behave as before.

This file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Generated entities like WorkRegistration carry EdmEntityTypeAttribute and derive from EntityObject through fully qualified global::System.Data.Objects.DataClasses names. EF 6 moved these types into System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses, so the old references either fail to resolve or bind to the framework copies. I map each old namespace to its Core counterpart and leave the members alone. Editing the using lines is not enough, because the global:: qualified attributes and base classes would still point at the old types. Every fully qualified use has to be rewritten as well, including StructuralObject.SetValidValue and EdmScalarPropertyAttribute.

The same move is needed across the solution. That covers the BarcodeScannerWcfService and HC_Weight models, the object contexts, and the service code that casts ax.Connection to EntityConnection to reach StoreConnection. Those casts have to name the Core type, or they probably fail at runtime against the new connection type. The projects also probably need a reference to the EF 6 assembly, which I still have to check. A test should build each project. It should then load a WorkRegistration or INVENTLOCATION through its context, check that DataContract serialization still works, and check that the StoreConnection cast succeeds.